The Update logic in HeliMovement, and in related scripts like F16Movement, Missle, HeliMissle1, HeliMissleShooting1 and MissleFire, is cluttered with redundant parentheses around negations, comparisons and arithmetic. This makes simple conditions harder to read and review. The code should be cleaned up to read naturally without any change in gameplay behavior.

In HeliMovement.Update the helicopter moves -3 in z each frame when the game is not paused and RocketDestroy.hit is false. When its z falls below the enemy jeep's z minus 120, it jumps 450 ahead and sets heliMove. The conditions are wrapped in extra parentheses, such as !(Button_PlayScreen.isPaused), the doubled !(( ... )) around the z comparison, and parentheses around transform.position.z + 450. None of these change precedence, so dropping them is purely cosmetic.

I am keeping the negated form !(a >= b) and not rewriting it as a < b. Flipping the comparison is not obviously identical if a NaN ever reaches a float comparison, and changing operators is more than a readability cleanup. I am applying the same treatment to the sibling scripts so the style matches. For testing, the helicopter's movement, wrap distance and heliMove trigger should stay exactly as they are now.